The quest reward window still refers to network function IDs, result codes and analytics currency kinds by their old names. The rest of the client now uses a different naming scheme for these shared enums. This window needs to use the current names, so it builds and routes replies correctly. The routing should stay the same: the quest-reward reply, the level-up reward reply and the quiet follow-up update each reach their existing handlers, and a missing quest ID still shows its notice. Analytics events should also keep reporting coins, gems and experience under the right currency kinds.

Today `UIQuestReward` splits its network callbacks on `JaltaTo.FUNC_ID` values. There are three success branches. The first is the quiet non-battle update, which runs the reward effect only when there was no level-up, and it returns early if `myStoredRewardData` is null. The second is the quest-reward reply, which stores `NetworkComm.QuestReward` and sends three analytics events for coins, gems and XP. The third is the level-up reward reply, which stores `NetworkComm.LevelupReward`. `OnFailedCall` checks one specific result code for an unknown quest ID and shows the "77_DESCRIPTION" notice. Any other failure gets the reload message box, and so do failures of the other two calls.

The problem is purely about names. The other windows (`UIEvent`, `UIMail`, `UIDailyMission`) are moving to `FN_ID_`-prefixed function IDs, result codes like `FAIL_EXPIRED` and `INVALID`, and currency kinds `COIN`, `DIAMOND` and `XP`. This file still uses `GET_QUESTREWARD`, `GET_LEVELUP_REWARD`, `UPDATE_QUIET_NONBATTLE`, `SINGLE_FAILED_REQUEST_NOT_EXIST_ID`, `COINS`, `GEMS` and `EXPERIENCE`. Those references need to point at the current members, or this window falls out of step with the shared enums.

The mapping is not always a plain prefix. The quest-reward reply becomes `FN_ID_GET_QUESTREWARD`, and the unknown-ID code becomes `FAIL_NOTEXISTED_ID`. But the quiet update becomes `FN_ID_GET_QUEST`, and the level-up reward reply becomes `FN_ID_GET_USER`. That matches how `UIEvent` treats its level-up follow-up, so the level-up data probably arrives on the get-user reply. I'll update the success and failure paths the same way, so `OnFailedCall` still groups the get-user and get-quest calls under the reload dialog. I'm editing names in place and not reshaping the dispatch into a switch or a lookup table. The branches carry ordering assumptions: the stored reward is kept until `OnRewardEffect` takes it, and the level-up path defers the effect. Rewriting the control flow just to rename things would risk changing them. The top comment still says the level-up path "waits for GET_LEVELUP_REWARD". That wording is now stale, and I should look at whether to reword it.

Edge cases come from the reused IDs. `FN_ID_GET_USER` is a generic call. If this window is registered as the caller for a plain get-user request elsewhere, the cast to `NetworkComm.LevelupReward` would not hold. I still need to check where this window issues that call and confirm the param type matches. Likewise, `FN_ID_GET_QUEST` has to be the call that previously meant the quiet non-battle update here. The null guard on `myStoredRewardData` stays as it is.

Beyond this file, every other caller of these enum members has to move to the new names too. That includes `UIEvent`, `UIMail`, `UIDailyMission` and the remaining windows. I also need to check that `NetworkComm.Singleton.ShowReloadMessagebox` and any server-side mapping from `FUNC_ID` to requests agree on the new members. The reload dialog passes `resultCode.ToString()`, so the text it shows will now carry the new names. Any analytics or support tooling that reads those strings may need a look.

A test should confirm that each success reply reaches its original branch. The quest-reward reply stores the reward and logs three events, tagged `COIN`, `DIAMOND` and `XP`. The get-user reply stores the level-up data. The get-quest reply runs the effect only when a stored reward exists. On failure, `FAIL_NOTEXISTED_ID` on the quest-reward call shows the notice with the quest ID, any other code offers a reload, and failures of get-user or get-quest also offer a reload.